In the record-break menu, choosing an entry does not always record the right selected level. Button 1 keeps whatever level was selected before, so after a while the loaded level can show its failure board. Button 5 stores the wrong level number. Each entry should store the correct level when it loads its scene.

In RecordLevelPage, case 1 checks that complete_level is above 3 and then loads scene 31 asynchronously. It never writes select_level, so that scene inherits whatever level was last stored. With mode 1 and a stale select_level such as 4, the level probably sets itself up for the wrong level and ends up forwarding lvl_failed_board. I'll set select_level to 30 before the load inside that guard, so it only changes when the load actually happens. Case 5 writes 35, which matches its scene index rather than the level it represents. It should be 120. I'd rather set the value at each call site than have the level scene guess it, because every other case already writes select_level before loading.

For tests, I'll extend the locked/unlocked test so it seeds mode 1 and select_level 4, taps entry 1, and runs 200 frames. It should assert scene 31 and that lvl_failed_board is never forwarded. Another test taps entry 5 with complete_level 13 and pins select_level to 120 and the scene to 35.